The supply VAT operations code carries a lot of compiler and analyzer noise. Many files import namespaces they never use. Row-number values are also concatenated straight into Italian warning strings ("Riga " + …), which leaves the int-to-string conversion implicit, and analyzers flag it. We want these files tidied: drop the dead imports, and make the row-number conversion explicit in the black-list exclusion warnings and the month/quarter/subcontracting validation messages. The user-visible message text must stay exactly the same. This is a cleanup that makes real warnings easier to spot, not a behaviour change.

In this row object, when fieldAlias is "CustSupplCodeC" with a non-empty CustSupplCodeC and Customer_BLExclusion.IsTrue, the code adds a CustomerSupplierExclusionBlackList entry to the parent business's WarningMessageLogListToIgnore and sets TreatWarningsAsErrors. It does the same for "CustSupplCodeS" with Supplier_BLExclusion. The first argument is built as "Riga " + this.SupplyRowProgr. That relies on implicit conversion during string concatenation, and a sibling object repeats the same pattern. The file also imports BelriVel.Framework.Attributes, BelriVel.Framework.Managers and BelriVel.eFiscali.SharedObjects.Utilities, which appear to be unused.

The fix is to call SupplyRowProgr.ToString() explicitly and delete the three usings. I'll do the same in the sibling object, in the BS validator where item.RowNumber feeds several messages, and in the DL and Objects files with stale imports. I'm keeping concatenation with an explicit ToString() instead of switching to string.Format or interpolation. That keeps each edit minimal and the message text identical, and it matches how the surrounding code is written.

The main risk is the type of SupplyRowProgr. If it's a framework wrapper type rather than a primitive, its ToString() could format differently from whatever conversion concatenation used before, and the text would change. I need to check that type, and RowNumber's, to confirm the output is identical. A null value would also throw on ToString() where concatenation would not. That only matters if the property can be null, which probably isn't the case, but I'll check. For each removed using, I'll build to confirm that nothing, especially extension methods, depended on it.

A test should set up a row with a known SupplyRowProgr whose customer or supplier is in the exclusion black list. It should then assert that the warning added to WarningMessageLogListToIgnore begins with "Riga " followed by the same digits as before, and that TreatWarningsAsErrors ends up true. A similar check on one of the month/quarter messages would cover the BS side.